The phone test harness computes the visible context-menu entries in two places: once when tapping a menu item by its text, and once when printing the screen. Both repeat the same Select/OfType chain, so they can drift apart. What is shown on the screen and what can be tapped should come from one definition, to keep the two consistent.

Right now the tap method, when a context menu is open, builds its candidates with menu.ShownItems.Select(menu.ContainerFor).OfType<MenuItem>(). It then picks the first one whose Header equals the requested text and calls OnClick. The screen dump builds the same sequence from openMenu and joins the headers with " | ". The two copies match today. If one changes, for example to skip disabled or hidden containers, the printout could list an entry that tapping cannot find, or the reverse. That would make scripted tests confusing.

I plan to move the chain into a small static helper on Phone that takes a ContextMenu and returns the enumerable of MenuItem. Both call sites will use it. Behaviour should stay exactly the same, including the lazy evaluation and the quiet return when no header matches. A test should check that every header printed after "context menu:" can be tapped by its text and fires that item's click.